This file has small readability problems that make it harder to maintain. A ProcessStartInfo sets CreateNoWindow twice. The variable holding a process's full command line is named "wmi", which says nothing about what it contains. The code should be tidied so it reads clearly, with behaviour exactly the same as today. The same kind of cleanup is being done in other files.

In the process launch code, the object initializer already sets CreateNoWindow = true. A separate psi.CreateNoWindow = true right after it repeats the same value, so I can drop that statement without any effect. In the method that pulls arguments out of a running process, the result of GetRunningProcessCommandLine(processID) is held in a local called "wmi". That name probably refers to how the command line is fetched, not to what the value is. I'll rename it to commandLine so the parsing below reads plainly.

The parsing itself stays as it is. If the text starts with a quote, it finds the closing quote and takes the substring starting at i + 2, provided i + 2 is less than the length. Otherwise it takes everything after the first space. The comment already warns that an unquoted path containing spaces gets split inside the path. I'm keeping that behaviour and not fixing it here, because this is a rename only. Every use inside the method has to be renamed so that nothing still refers to "wmi". A test only needs to confirm that the arguments extracted from quoted and unquoted command lines are the same as before.